Several server responses and in-game events have no signal types to carry them. Public chat messages, achievement and quest metric updates, crusade treasures and nodes, scenario-clear rewards, the many guild notifications, hero hiring, arena seasons and ranks, coupons, free keys and PvP matchmaking, start, end, rank and formation results all lack one. The socket gem popups, screen sleep control, enhance completion and the PvP and crusade battle endings lack them too, and so do a few outgoing requests. Without these types, code that reacts to these events cannot be wired up through the signal framework. Every one of these events needs a declared signal with the payload it carries.

This file declares StrangeIoC signal types and nothing else. Each is an empty class that derives from strange.extensions.signal.impl.Signal, most with generic payload types. The top of the file sits in the global namespace and holds server-facing signals such as OnBindSocialAccountSignal and OnScrollSummoningSignal, which carry an ISFSObject. Below that, the rot.main.signals namespace holds UI and gameplay signals such as UpdateSocketGemFusionMaterialSignal, LoadLevelCompletedSignal and PauseGameTimeSignal. The file has no signal for the events listed in the task. Any command, mediator or context binding that expects one therefore has no type to bind to, and the build probably fails wherever such a type is already referenced.

The declarations belong where the file already groups its signals, so I follow the same split. Raw server callbacks go in the global block with an ISFSObject payload, matching the existing On*Signal entries: OnPublicMessageSignal, the achievement and crusade signals, the guild notifications, and the PvP find, start, end, rank and enhance-formation signals. Outgoing requests go in the same block as Send*Signal with the smallest useful payload. A string carries the display name, the guild to cancel and the hero to call back, an int carries the gem accumulation reward, and a SendCheckInGuild object carries the guild check-in. The companion status signals that carry RecNotifyApiStatus are declared with the other status signals, so this file keeps only the raw-data side. I could have used a single generic signal with a command key instead, but the codebase binds one type per event, and a distinct type keeps injection and binding unambiguous.

The UI-facing signals go into rot.main.signals, next to the socket gem and battle-flow signals they relate to. The socket gem inventory info, success and place popups, and adding or removing a fusion material, each take a single int id. The fusion popup takes an int array, the same as UpdateSocketGemFusionMaterialSignal. SetSystemSleepSignal, SetNeverSleepSignal and OnEnhanceProgressDoneSignal carry nothing. FinishPvpBattleSignal and FinishCrusadeBattleSignal take a bool, probably the win flag. ChangeTeamFormationIdWithouServerSignal takes a Purpose and an int. StopSilentNotiOnButton takes an int, and ShowSecretShopAppearNotiSinal takes a ShowPopupNotifyParameter.

Several names are unusual: "Withou", "Sinal", StopSilentNotiOnButton without the Signal suffix, and the "Metris" spelling of the quest status signal next to OnUpdateQuestMetricSignal here. I keep them exactly as written. Whatever already refers to these types probably uses these spellings, and changing them would only move the mismatch elsewhere. I should grep for each name before settling on it.

There are few edge cases because the classes have no behaviour, but each payload type must resolve. SendCheckInGuild, Purpose and ShowPopupNotifyParameter have to be visible from their namespace, so the using directives at the top of the file still need a look. Every new name must also be unique across both namespaces, and it must not clash with the status signals in the other file, which differ by the Status infix. A signal that is never bound is harmless, but one that is injected and never bound will fail at injection time, so the context's binding list probably needs matching entries.

A test should first confirm that the project compiles with these types. For a sample of them, it should bind the signal in a test context, add a listener, dispatch with a known payload, and check that the listener receives the same ISFSObject, int, int array or tuple. It should cover one parameterless signal such as SetNeverSleepSignal, and the two-argument ChangeTeamFormationIdWithouServerSignal to pin down the argument order.